After the code removes the CIM instances it enumerates, the Event entries keep their cached instance names. Their listener and filter definitions do too. Later operations then refer to instances that no longer exist. Separately, building an event record throws when Category is null. It should fall back to the Detail category instead.

The deletion path builds enumCIMList, then deletes each instance by its Name property and collects any failures in FailedDeletes. Nothing resets the _InstanceName values cached on the objects in this.Event, on their ListenerDefinition, or on their FilterDefinition. Any later check or update probably trusts those names and targets instances that are gone. I want to clear the cache before deleting, keyed on cimName. Each Event's own _InstanceName always gets cleared. The listener or filter name is cleared only when cimName equals the matching CIM_NANE constant, so a pass over one class leaves the other class's cached name alone. I clear the names before the loop, not per successful delete. A failed delete then leaves a null name, which probably forces a fresh lookup rather than a wrong reference. That assumption still needs a look.

In the event-record code, Enum.IsDefined throws on a null value, so a missing Category currently aborts building the record. A null guard keeps the default of EventCategory.Detail. Tests should cover a null Category yielding Detail, and each cimName clearing only the intended cached names.